The tyre-type name helper no longer matches the TyreType enum. The enum members have been renamed with a Tyre_ prefix, and a road tyre is now the default, so this code no longer compiles. The road tyre also has no display name and cannot be parsed back from its name. Both directions of the mapping should work again, covering track-day, sport, super-sport and road tyres.

Right now getName compares the incoming value against TyreType.TrackDay, Sport and SuperSport, and returns null for anything else. The reverse lookup maps the Track_Day, Sport and Super_Sport strings back to those same members, and throws "Unable to find a matching enum type for: " when nothing matches. The enum now uses prefixed names, and the tyre holder defaults to TyreType.Tyre_Road. So the old references break the build, and even with the references fixed, a road tyre would get null from getName and throw when parsed.

I'm keeping the existing if/else-if structure rather than switching to Enum.ToString. That follows the sibling helpers for wheel, weather and gearbox, and it keeps the display strings decoupled from member names. It means renaming the six references and adding a Tyre_Road branch in each direction, returning the Road constant, which probably needs checking or defining in this class. Tests should round-trip all four values through getName and the name lookup, confirm that Road maps to Tyre_Road, and confirm that an unknown string still throws.